Several business-rule predicates have names that say the opposite of what they test, or less than they test. Readers need comments to correct them, and misreadings are easy. The names should match what each predicate tests, so the rules read correctly without those warnings.

In this rule the predicate isParentDeleted compares the parent's final asset state with GreaterOrEqual against _closed. The existing comment says 128 or more covers both closed (128) and deleted (255). So the name understates the check: the predicate is true for a closed parent too, not only a deleted one. The rule throws when hadBeenDeleted, isNotDeleted and this predicate all hold. Someone reading the And call would think restoring under a merely closed parent is allowed, but it is not. I'll rename it to isParentClosedOrDeleted and leave the comparison, the threshold and the And untouched. Behaviour does not change.

I'm making the same kind of rename across the sibling rules, for example ok becomes editingSelf and istransitioning becomes notFromTransition. Where a "despite its name" comment only existed to correct a name, I can drop or shorten it. I don't change any logic here, so existing tests should pass unchanged. A test still worth keeping would check that undeleting a scope whose parent is closed (128) throws, not only one whose parent is deleted.